Two model instances with identical unrecognized JSON fields do not compare as equal, and their hash codes differ. Equality and hashing should reflect the actual content of the extra properties. This matters for deduplication, dictionary/set lookups, and comparing round-tripped models.

Today `Equals` compares the extra properties with `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That is probably just object identity for the container. So two models deserialized from the same JSON, or a model and its round-tripped copy, are unequal whenever any unknown field is present. Overriding equality on the wrapper would not help. The data lives in `_jsonExtensionData`, a Newtonsoft token, so I want `JToken.DeepEquals` over that field for equality. For the hash I want `JToken.EqualityComparer.GetHashCode`, which gives equal hashes for deep-equal content. I keep the existing reference and null guards on `AdditionalProperties` as they are.

The same pattern repeats across many sibling model classes, so each one needs the identical replacement. The static `DeepEquals` probably tolerates a null on either side, but I should check that the comparer's hash handles a null `_jsonExtensionData` too. A test should pin down three things. Two instances parsed from identical JSON with extra fields are equal and hash the same. Differing extra values make them unequal. Key order in the extra object should not matter.